The user library selection form has built up small bits of noise that make it harder to read and that code analyzers keep flagging. There are redundant parentheses, a hand-built "year 1" date where the framework's minimum date is meant, a list allocated only to be overwritten, a boolean compared to true, a local variable that is never read, and a format call that just returns its argument. The same kind of literal appears in a console helper that compares a window handle against a cast zero. The wanted outcome is the same behaviour with clearer, warning-free code.

Reading through UserLibrarySelectionForm, I find several places where the code says more than it means. The constructor wraps Assembly.GetExecutingAssembly().Location in an extra pair of parentheses inside Path.GetDirectoryName. The folder timestamp scan starts from new DateTime(1, 1, 1). The comment beside it already explains that the earliest date is the intent and that a folder with no files stamps "1.1.0001 00:00:00", so DateTime.MinValue says the same thing by name and gives the same value. In UserLibrarySelectionForm_Load, a new List<string> is created and then immediately replaced by the result of copyFromFs.GetFolderList(...).ToList(). That allocation is wasted, so I declare the list at the point of assignment. I keep the comment about distinguishing modeler, vit and vks libraries because it still describes the call.

The other spots are just as mechanical. In the skip check, "bToAdd == true" becomes plain bToAdd, and the !Directory.Exists(destFullPath) half stays exactly as it is. In buttonOk_Click, listBoxSelectedIndex is assigned from listBoxLibraries.SelectedIndex, but nothing in the method reads it. I should confirm there is no later use in the parts of the method I'm not editing before I drop it. Reading SelectedIndex has no side effects, so removing it changes nothing. When starting explorer, string.Format(@"{0}", path) yields path unchanged for any string, so I assign path directly. A null path behaves the same either way, because Format would have produced an empty string. Arguments treats null as empty too, though that is worth a quick check.

I'm deliberately not touching anything with behaviour attached. The path concatenation with @"\..\" and the trailing backslashes stay as they are, even though Path.Combine is used elsewhere. Changing separators could alter how later string comparisons or copies match, and that is out of scope for a readability pass. The same reasoning leads me to ConsoleHelper, where MainWindowHandle is compared to (IntPtr)0. That becomes IntPtr.Zero, which matches the h != IntPtr.Zero check a few lines later and keeps the semantics identical.

Since this should be behaviour-neutral, testing means confirming nothing moved. The folder date scan should still report DateTime.MinValue for an empty folder. The load should still populate the list box with the same libraries and selection. Clicking OK should still remove the previous library's texture and sound paths before storing the new one. The explorer launch should receive the exact path string. A clean build with the analyzer warnings gone is the main signal.